Where the audit photo area is resized in SurveyLevel1, the code that sets the inner grid's height carries a redundant cast through Xamarin.Forms.View. This clutter makes an already fragile line harder to read. It should be simplified, with the same height values kept.

In two places the page sets the height of the Grid inside the Frame at GFor_DisplayAuditPhoto.Children[1]. One spot sets 50 and the other sets 100. Each time the Grid reference is cast again to Xamarin.Forms.View before HeightRequest is set. Grid already derives from View, so HeightRequest is reachable straight from the Grid, and the extra cast only adds parentheses and noise. I drop that outer cast and keep the Frame and Grid casts. Behaviour stays the same: the same element gets the same height.

I am not adding null checks or replacing the fixed index with a named reference here. That would be a larger change. The comment above the first spot already warns that Children[1] must be a Frame whose content is a Grid, and that fragility remains. A test would only need to confirm that both layouts still give the inner grid heights of 50 and 100.